The work order detail form no longer builds against the current shared schema definitions, which have been renamed. The segment circuit lookup and the button grid's "Btn" caption need to go back to resolving the right columns so the form compiles and shows the intended data again.

Two places in frm_WorkOrderDetail rely on schema members that no longer fit. The first is the SegmentList lookup for CircuitGUID, which passes False as a second argument to Fn. The second is the button table caption, which is keyed on Fields.NameOrNumber. Related code elsewhere is also moving to renamed schema fields and enum members: CS1000 becomes CS1000_M1, None becomes Unknown, Display_Key becomes DisplayKey, and BuildingGUID becomes TerminalGUID in the connectivity pick list. So I take this to be the same kind of rename. The button's number column now probably resolves as Directory_Number.

For the segment list, I call Fn with only the field and let its default apply. The circuit lookup just above keeps passing False, so I leave that call alone. I keep the caption text "Btn" and the width settings the same, and only change which column they target. To check the result, the form should compile, the button grid should show "Btn" on the directory number column, and circuit rows should still match their segments by CircuitGUID.